In the database table loading of the monitor's view model, the awaited size value gets copied into a second variable for no reason before it is used. Remove that redundant alias so the code reads more simply. Behaviour must stay exactly as it is.

Right now the code awaits m_measuredValueHubProxy.Invoke for the DbTotalSize measurement and stores the MeasuredValue in dataSize. It then copies it straight into dataSizeMV, which is used only in the null check that sets DataSize: GuiStrings.NA when the value is missing, otherwise the value with " MB" after it. The copy adds nothing. It is the same reference, so the extra name only makes the reader stop and wonder whether it differs. I will use dataSize directly in that expression and delete the alias. I considered renaming instead, but dataSize already says what it holds.

The null case and the formatting do not change, and SetDatabaseHealth is still called right after, so there is nothing new for a test to cover. Any existing test should still show NA for a null result and "<value> MB" otherwise. The same kind of tidy-up, returning a new object directly instead of through a temporary variable, fits the chart data-point lambdas elsewhere.